In NBMonBridge's status-effect application, the random roll that decides whether an effect triggers is stored in a variable called randomNumb1. That name says nothing about its purpose, which makes the trigger-chance logic harder to read and review. Give it a descriptive name. Behavior must not change.

The status-effect block draws an integer with Random.Range(0, 100), giving 0 to 99. It stores that in randomNumb1 and later passes the effect when the value is at or below statusEffectInfo.triggerChance. The comment above already explains the odd bounds: a chance of 0 still passes about 1 time in 100, and 99 or more always passes. The variable name doesn't carry any of that meaning, and the "1" suffix hints at a second roll that doesn't exist here. Renaming it to triggerRoll ties the value directly to the triggerChance comparison.

This is a pure rename inside one method. I keep the draw, the <= comparison and the surrounding status-count check exactly as they are. Tightening the off-by-one is a separate behavioral decision and doesn't belong in a readability change. The only other place to update is the single comparison that uses the variable. No test behavior should change, so existing trigger-chance expectations should hold as-is.